Several demographics view models still look up their delete-confirmation text through the old ResourceHolder lookup. The rest of the client is moving to the shared globalization service, so these prompts can drift from the localized text used elsewhere. The related view models in the same area are being tidied at the same time. The delete prompts should load both messages from the shared globalization source: the named "delete dependant" confirmation and the generic "confirm delete". Wording, placeholders and the Yes/No behaviour should stay as they are.

The two delete handlers in this view model both build their prompt the same way. One uses DemographicItemDescription and the other uses DisplayName. If that value is non-empty, they format CORS_Msg_DeleteDependantConfirmation with it through CustomMessage.Get. If it is empty, they fall back to VAL_ConfirmDelete. Both messages come from ResourceHolder.GetMessage. Anything other than an explicit Yes from ShowMessageBox cancels the delete. The only problem is where the message text comes from: it should come from Globalization.GetMessage, which I expect to live in NORDABEX.UMS.Shared.Models, so I need to add that using.

I'm swapping the lookup call at each site rather than wrapping ResourceHolder or adding a local helper. The keys are still ClientExceptionName values, and CustomMessage.Get still does the substitution. That keeps the String.IsNullOrEmpty branching, the message box buttons and the cancel path exactly as they are. I still need to confirm that Globalization.GetMessage accepts the same ClientExceptionName argument and returns a format string with the same placeholder, so CustomMessage.Get keeps working. I also need to check that importing Shared.Models introduces no ambiguous type names in this file. The sibling view models are getting small disambiguation tweaks alongside this: this.ShowMessageBox, and Client.Utils.RemoteObjects in place of Utils, probably to avoid a similar name clash. They need no logic changes.

A test should cover both branches of each handler. With a non-empty description or display name, the prompt should be the formatted dependant confirmation containing that value. With an empty or null value, it should be the generic confirm-delete text. Choosing No, or closing the box, must still leave the item undeleted.